Several admin pages each build the catalog dropdown by hand, running the same query against sytavex_catalog and writing the same option markup. That copy is duplicated across the product, article and catalog forms. The goal is one shared way to render these options, so the forms stay consistent and are easier to maintain.

On the product edit page, the catalog select is filled by opening rs_c with "select ID,title from sytavex_catalog order by MainID,ShowOrders,ID". The code then loops over the rows and writes each option with an HTML-encoded title. It marks an option selected when its ID equals rs("ParentID"). The same block appears on the product list, product add, article list, article add and catalog add pages. The only differences are what it compares against (cid, boardnum or ParentID) and whether it uses If or IIf. I want to pull it into a single helper on ASPX_Admin_Function, CatalogOptions. It takes the selected value and returns the option markup. Each page then writes that markup between its own select tags.

Some pages add a leading "(top level)" or "All" option before the list. I keep those options on the pages and leave them out of the helper, so it returns only the catalog rows. The helper still needs a connection. How it gets Conn, and whether rs_c is still needed on each page, still needs checking.

A test should pin down several things:
- the option order
- HTML encoding of the titles
- the selected attribute for a matching ID
- no selection when no ID matches, such as a cid of 0
- comparison against a value coming from a recordset field